ShootPositionEvent exposes a PlayerTick property, but it always reads as zero, even when the player_shoot_position message carries a player_tick key. Consumers comparing the player's tick against the game tick get wrong data. PlayerTick should hold the value from the message.

Right now Get builds the struct with an object initializer. It reads ControllerIndex from "player_userid", GameTick from "game_tick", and the three eye offsets from their float keys. PlayerTick is never assigned, so it stays at default. Its doc comment even says this. The fix is to read "player_tick" with keyValues.GetInt, the same way GameTick is read, and assign it to PlayerTick. The summary then becomes a plain description like its siblings. Lookup is by name through the descriptor, so the key must sit in the message at the position the descriptor gives its name.

The test that reads keys by name should gain a "player_tick" entry in the descriptor and a matching long key. It should assert that PlayerTick returns that value, distinct from GameTick, so a mix-up between the two would fail. The example program that prints the event should also supply the key and print the player tick.